Each export test class carries its own copy of the same small helpers. Each one builds an ExportModel and runs one export step into a CpiContainerFile, then reads the file back. Each also lists an object's properties as strings, pulls its vertices out of data3D, and counts triangles or takes extents. The copies differ only in small ways: some join name and value with ":", some with "=", some append the datatype or unit. This makes the tests harder to read and to extend. The points tests should use one shared way of exporting and inspecting the written XML, like the other test classes.

Today PointsTests defines three private helpers. Export builds a CpiContainerFile, calls PointHandling.ExportPoints, and returns Drawing.Write. Props filters the propertySection by refID and formats each property as "name:value", or "name:datatype:value" when a flag is set. Vertices returns the raw p elements of the object's data3D. Each test builds an ExportModel from CivilApplication.ActiveDocument, tweaks the families where needed, and then calls Export. NetworksTests, BlocksTests and SurfacesTests carry near-identical copies with their own formats and their own extent or triangle helpers. So the real problem is duplication plus inconsistent string formats, not a bug in the points export.

The shared Drawing helper is the natural home for this, since tests already call Drawing.Write and Drawing.Properties. I use dwg.Export(step, configure, atOrigin). It takes the export step, an optional callback to adjust the model before the step runs, and a flag. The flag matters because the networks tests write an empty reference-point JSON so the reference sits at the origin. The points tests instead rely on the reference point being the drawing's lower extents: the comments say (100, 50) and (10, 20). So every points call passes atOrigin: false. Without that, the expected vertices "0 0 2" and the cube's -1.25..1.25 would move.

I keep the model tweaks inside the callback rather than building the model beforehand and passing it in. That keeps construction of the ExportModel in one place. In the trees test, the Selectedvalue, TextBoxValue and Export = false edits move into the lambda unchanged. The UDP test has nothing to configure, so it omits the callback.

Property strings now come from Drawing.Properties, which yields "name=value". With an extra attribute name it appends " value-of-attribute", so the datatype test expects "Owner=City xs:string" and so on. All the expected arrays switch from ":" to "=". The UDP test previously passed withType: true and now passes "datatype". I check that the ordering of the last five entries is still TakeLast(5) of the same sequence. The tree and cube assertions using Contains, Single and Skip(2) keep their structure. Skip(2) still drops cpiExtID and cpiComponentType because the order of properties is whatever the writer emits, and the shared helper doesn't reorder it.

Drawing.Vertices returns Point3d values rather than XElements. The shaft check can then compare against a single Point3d(0, 0, 2) directly, and the min/max checks read p.Z and p.X instead of parsing attributes. I need to be sure the helper parses with the invariant culture, the way SurfacesTests did. Otherwise a decimal like 0.2 would break under a comma locale. Point3d equality in Assert.Equal uses the type's own Equals, which probably applies a tolerance. Exact integral values like these are fine either way.

After this the local Props, Vertices and Export in PointsTests go away, along with the System.Xml.Linq using. The sibling test files drop their own copies in favour of Drawing.Triangles, Drawing.Extents and Drawing.Properties with "unit". The tests should still pin down three things. First, the hierarchy of the Points container, including the tree composite with top and base parts. Second, the reference-point shift, by keeping the (0, 0, 2) and cube extent expectations. Third, the UDP datatype mapping of string, double, long and bool-as-string.